Holding to fasten the seatbelt behaves badly in two ways. If I release the key on the same frame the progress bar fills, the fastening that was just applied is undone and logged as cancelled. Controller users who hold the controller button, with controller input allowed, get their fastening cancelled at once, because only the keyboard key counts as being held. Releasing early should still cancel. A completed fastening should stay done, and holding the allowed controller button should count the same as holding the key. Separately, the "quick exit" log message should fire when the player actually quick-exits, not when the double-press window times out.

In the hold-to-fasten branch, the progress bar percentage is computed from the elapsed GameTime over the duration. Then, if it has reached 1f, the code fastens the belt, resets the bar and requests a chime stop. After that block, a separate check runs in the same frame: if the SeatbeltKey is not down right now, it stops Helper.Fasten, clears allowFastening and isSeatbeltFastened, zeroes the bar and logs "Fastening cancelled". Because this cancel check comes after the completion check, letting go on the finishing frame undoes the fastening that was just applied. Because it only tests the keyboard key, a controller user holding SeatbeltControllerKey with AllowController on is cancelled on the first frame.

I will move the release check ahead of the completion check and make the two branches exclusive with else-if, so only one of them can run in a frame. Releasing before the bar fills cancels. Holding through the fill completes, and nothing later in that frame reverts it. The held condition becomes the keyboard key being down, or AllowController being set and the controller button being down. I would rather fold the controller check into this one condition than add a second cancel path, since the cancel actions are identical either way. One edge case: if the key is released on exactly the frame the bar reaches 100%, it now counts as a cancel rather than a completion. That is consistent with "release before done cancels", and it still never undoes a completed fastening.

The quick-exit log call currently sits in the timerCount > 30 reset branch, which is the timeout path and not an exit. It belongs next to the LeaveVehicle call in the pressCount == 2 branch. A test should check three things: releasing mid-hold cancels, holding to completion leaves isSeatbeltFastened true, and holding only the controller button with AllowController on completes.